Two PHP compatibility gaps. `pack()` with `H`/`h` formats fails outright on a non-hex character instead of warning and treating it as zero, as PHP does. `fopen()` on a FIFO in `"a+"` mode can't be used to write and then read back.

The hex packing loop turns each character into a nibble with System.Convert.ToInt32(digits[i].ToString(), 16). For a character like 'g' that throws FormatException, so the script dies on a managed exception instead of getting PHP's behaviour. PHP emits "pack(): Type H: illegal hex digit g", or "Type h" when lowFirst is set, and uses 0 for that nibble. I'll test each character with Uri.IsHexDigit, which accepts both cases. For anything else I'll take 0 and raise the warning through PhpException.Throw. Catching FormatException would also work, but an explicit check is clearer and avoids using an exception for control flow. A test should pin that pack("H2", "1g") yields the single byte 0x10 and that the warning text appears.

For the FIFO, the "a+" open path probably seeks to the end or otherwise assumes a seekable file. A pipe isn't seekable, so that path still needs a look. The test creates a FIFO with mkfifo and opens it "a+", so the read side exists and the open does not block. It should then check that fwrite returns 3 for "hi\n" and that fgets reads back the same line.